Opening a file in WordPad currently discards unsaved edits without asking. Before showing the open dialog, the user should be offered the same save prompt that New gives (Yes, No, Cancel), so that unsaved work is not lost when another document is loaded.

Right now toolOpen_Click goes straight to openFileDialog1.ShowDialog and then richtxt.LoadFile, so whatever is in the editor is replaced even when flagsave is 1. New already asks "Save changes to Document?" through a YesNoCancel MessageBox, and Open should behave the same way. When flagsave is 1, I'll show that prompt. Cancel returns. No falls through to the open dialog. Yes calls toolSave_Click. A save the user cancels has to stop the open as well, so after saving I check flagsave again and return if it is still 1. That assumes toolSave_Click clears flagsave only when a save actually succeeds, which I still need to confirm.

The test should cover Open clicked through btnOpen and through toolOpen. Cancel should produce only the WordPad prompt. Yes followed by cancelling the save should leave the text "unsaved". No followed by choosing a file should load it.